The servo API still declares error-code enums for auto-tuning, electronic cam, digital I/O, FRA and machine analysis, but those feature areas are being taken out of the API. The leftover enums suggest to callers that these features still exist and can report errors, and they keep dead surface in the public namespace. The API should declare error codes only for the features it still supports, such as position. The remaining error codes must keep exactly their current values, and the project and its tests must still build and pass.

The error-code file in the ServoAPI namespace defines one enum per feature area. Each uses SUCCESS as 0 and offsets some of ERROR, ERROR_CANNOT_ACTIVE, ERROR_WRITE_FAIL, ERROR_READ_FAIL and ERROR_COMMAND_FAIL from a base value in ErrorCodeType. After PositionErrorCode come AutoTuningErrorCode, ECamErrorCode, DIOErrorCode, FRAErrorCode and MachineAnalysisErrorCode. Those five belong to features that are leaving the API, so their enums have nothing left to describe.

I am deleting the five enums outright rather than marking them [Obsolete]. An obsolete attribute would keep them public and still imply the features can fail in those ways, which is the confusion I want gone. Deletion also makes the compiler list every remaining reference to them. Each of those references has to be removed together with the feature code that uses it, not patched around.

PositionErrorCode and everything before it stay as they are, so their numeric values do not move. ErrorCodeType probably still has AUTO_TUNING, ECAM, DIO, FRA and MACHINE_ANALYSIS members. I still need to check whether anything reads them before deciding whether they go too. I will keep them if the base values feed into a range check or into decoding raw drive codes, because removing them could shift how those codes are classified. The product-code decoding still uses function masks such as MASK_BIT02_ECAM. That is drive data, not an error code, so it stays unless a separate decision is made about it.

On the test side, the integration tests that covered decoding, alarm reads, trend sampling and high-speed capture are coming out. So is the WaitFor helper that no remaining test uses. The comment on the DeviceService field no longer claims that the UI project does not build. That claim now has to be true, so the whole solution must compile with the enums gone. The remaining tests should pin down that parameter write and read by address still works, and that connecting by manual port and by auto-detect still succeeds. A quick check that PositionErrorCode values still equal ErrorCodeType.POSITION plus their offsets would catch any accidental renumbering.